The conference audio mixer runs on a periodic tick. If one mix pass is still running when the next tick fires, two passes can touch the same decoders and queues at the same time. That can corrupt audio or throw. Mix passes must never overlap.

Right now MixFrameSafe just calls MixFrame inside a try/catch that logs to AppLog under "AUDIO-MIXER". Nothing stops a second tick from entering while the first is still working. Timer callbacks can run on pool threads, so a slow frame lets two MixFrame calls share the per-channel decoders and the queues. The existing _sync lock probably guards channel and queue bookkeeping, and MixFrame likely takes it in short sections. I don't want to widen it over the whole mix, because that would block the other users of _sync for a full frame.

So I'll add a separate _mixGate object and wrap the whole try/catch in a lock on it. A late tick then waits for the running pass rather than skipping, so no frame is dropped. Under sustained overload, ticks can queue up behind the lock. I accept that for now. Lock order matters: _mixGate is taken first and _sync only inside it, so nothing should take _mixGate while holding _sync. A test should fire MixFrameSafe from two threads and assert that MixFrame never runs reentrantly.